Several spots in the add-in views code are needlessly roundabout. One creates a throwaway ProbeReadingClass object just to learn its type. Others go through temporary variables, redundant casts and a no-op "as" conversion. The code should read directly and avoid the wasted allocation, with behaviour left exactly as it is.

In this file, the probe-filtering loop copies probe.iProbeID into a local returnValue before adding it to listOfProbes. The column setter, when assigning columnID and columnName, builds a new DataViewerPipelineCommon.ProbeReadingClass only to call GetType() on it. That costs an allocation and runs a constructor whose side effects I would want to check anyway. Since the object is exactly that class, typeof(DataViewerPipelineCommon.ProbeReadingClass) gives the same Type at compile time. The comment about "runtime type" then misleads, so it goes. The local in the probe loop is simply inlined.

The same tidy-up applies in the sibling files. The "as ProbeReadingClass" after Parse adds nothing if Parse already returns that type, which still needs a quick check. The explicit (decimal)count casts are redundant because int promotes to decimal implicitly, so the division stays decimal. A test should pin down that ColumnId still sets the same column type and name, and that the probe list and the averages are unchanged.